The vehicle gearing code does not build. This file imports namespaces that cannot be resolved, and its Brazil gauge checks use an enum member name that does not match the gauge type. The project needs to compile again so the fuel-economy RPM ranges for the ISB6.7, ISL8.9 and ISC8.3 engines are chosen correctly.

This method fills the RPM range array by engine name. For ISB6.7, ISL8.9 and ISC8.3 it compares `guage` against `BrazilUserGauge.UserGaugeType.Economy`, and that name probably is not a member of the enum any more. The file also imports `Torlalor.BusinessLogic` and `Torlalor.Resources`, which probably no longer resolve. The sibling US code has the same drift: it compares against `UserGauge.UserGaugeType.Fuel` where the member is `FuelEconomy`. Other files in the project carry stale imports and loosely qualified names such as `CabStyle`. I will use the `FuelEconomy` name rather than add an `Economy` alias to the enum, because two names for one value would let the Brazil and US gauge types drift apart again. I will drop the two unused imports rather than add project references just to satisfy them.

The RPM values must not change, only the identifier each check compares against. A test should set the fuel-economy gauge and check the first two array entries: 1600/1800 for ISB6.7, 1400/1600 for ISL8.9 and 1100/1500 for ISC8.3. The other gauge branches still need a look to confirm they are unaffected.